The wave spectrum mode is referred to by different names in different places: single/double spectrum, JONSWAP versus other modes, stationary versus other models. I want every place, including this form, to use the same uni-modal/bi-modal terms, so the code reads consistently and builds against the shared enum.

This form checks XBeachSpectrumMode.Double to decide whether the second-spectrum columns are read-only, and checks XBeachSpectrumMode.Single when it picks the peak frequency: the single period for a one-peak spectrum, otherwise the smaller of WavePeriod and WavePeriod2. Other code spells the same idea as JONSWAP, Jonswap or WaveModel.Stationary. With the enum settling on UniModal and BiModal, these references probably no longer match, so I rename them in place. Double maps to BiModal and Single maps to UniModal. Each condition keeps its direction, and the fPeak example of 10 s and 8 s giving 0.125 Hz still holds.

I leave the read-only rule and the Math.Min choice as they are, because this is a rename and not a change in behaviour. The property class, the gravel model's Topt calculation and the wave input list export need the same renames. A test should confirm that a bi-modal condition uses the shorter of its two periods for fPeak, and that the column editability still follows the mode.